Hovering a link by its label in the example host does more work than it needs to. The code scans the canvas's text components for a matching link, then scans the chosen text's links a second time with the same test. It also repeats the pointer-enter dispatch loop that hovering a regular element already uses. I want one search that yields the matching link together with its text component, and one shared pointer-enter path, so both hover kinds stay in step. The visible behaviour and output must not change.

Right now `HoverLink` finds the first `TMP_Text` under `scene?.canvas` whose `textInfo.linkInfo` has a link whose text `Matches` the label. It then runs `First` over that same text's links with the same predicate to get the `TMP_LinkInfo`. That is two passes with one predicate, and they could drift apart if someone edits only one of them. After computing the point it builds a `PointerEventData` and loops over `IPointerEnterHandler` components. The hover method above ends with the same loop.

I want to flatten all the texts' links with `SelectMany` and take the first match. `TMP_LinkInfo` is a struct, so when nothing matches `FirstOrDefault` gives a default value whose `textComponent` is null. That lets the existing `text == null` check and its "nothing that can be hovered" message stay as they are. This relies on `textComponent` being set on the link entries that can match, which TextMeshPro probably does for the links it has parsed. The old null-conditional chain short-circuited to a null text when the scene or canvas was missing. Now I fall back to an empty `TMP_Text` array so that case still lands in the same message. I pull the handler loop out into a small static helper that takes a `GameObject` and a `PointerEventData`, and call it from both places. The link path passes `text.gameObject`.

A test should check three things. A matching link gets the mouse moved to its first character's centre and fires pointer-enter on that text's handlers. A label with no match, or a missing canvas, still reports the failure and returns false. The earlier element hover still returns true after dispatching enter.